When our grid control is bound to a data source and run under Mono, adding a new row by typing into the "new row" at the bottom is broken. Mono adds the list's new item as soon as the row is entered, and it adds it twice. The editor also ends up in the wrong row, and finishing the edit throws an exception. Users on Mono need to be able to type a value into the new row and have exactly one item added with that value. Leaving the new row empty should add nothing. Behaviour on .NET and for unbound grids must not change.

The grid already overrides ProcessDialogKey and ProcessDataGridViewKey so that Enter just calls EndEdit and returns true. Otherwise it leans on the base DataGridView for new-row handling. On .NET that works. On Mono, entering the new row of a bound grid triggers the bound list's add immediately, and it does so twice. The editing control is left pointing at the wrong row, and EndEdit then throws. I can't fix Mono's grid, so under Mono I'll keep the new row unbound while the user edits it and add the item myself when the edit ends.

First, OnUserAddedRow only calls base when not on Mono (checked via Type.GetType("Mono.Runtime")) or when DataSource is null. I'm assuming that suppressing it stops the premature add. That is probably true, but it still needs a look on Mono. Second, I need one helper that runs before every way an edit can end: both Enter paths and SetCurrentCellAddressCore, which covers clicks, arrow keys and tabbing away. The helper bails unless we're on Mono, bound, in edit mode, and the current cell is in the new row. If all of that holds, it reads the edited value with ParseFormattedValue and cancels the edit so the grid doesn't try its own broken commit. It returns early if the value converts to an empty string. Otherwise it calls AddNew on the BindingContext's manager for DataSource/DataMember, writes the value into the row at NewRowIndex - 1, and calls EndCurrentEdit. Calling CancelEdit before AddNew matters, because otherwise the pending edit would fight the inserted row.

Edge cases are an empty entry, which should add nothing, and committing by moving the current cell rather than by pressing Enter. I also need to make sure re-entering SetCurrentCellAddressCore during AddNew doesn't recurse: by then the cell is out of edit mode, so the guard stops it. Tests should check that exactly one item lands in the list with the typed value, that an empty entry adds none, and that non-Mono runs are untouched.